The cycle event can be entered from My Page, and its top screen and ranking show the user's points. But nothing proves that playing an episode actually earns points. An episode runs through a week of work, then the party live's set list and song, then the auto live and its result screens. That whole path is untested. We need a test that plays an autumn event episode end to end. It should check that the server adds the episode's base point for the party's rank, and that the result screens, the event top and the ranking all show the new total.

The cycle test class today does two things. It opens the cycle top the way the produce select's event button does, and it checks that the top and the reward list show the user's points for cycle 1, the marathon. Its `Points` helper reads `CyclePoints["1"]` from the server's user, and -1 stands for "none". That is all the coverage of the event. The part that matters most is untested: an episode's work, the party live, the auto live, and the points the server adds for them.

To reach the autumn event (cycle 2), I need a day when it is held and no marathon is. The game holds one event at a time, so 2025-11-10 works, and I'll keep it as a named unix-seconds constant. I can move the clock with `GameServer.Server.ClockShift`. I set it to that day, go to My Page, then push it two more hours so the AP has come back before I start producing. The old shift is restored in a finally block, followed by `ToMyPage`, so later tests see the normal clock. `Points` takes a cycle id defaulting to 1, which leaves the existing test untouched. The baseline is `Math.Max(0, …)` because a user with no entry reads -1.

Several screens have a button that only opens once its counting-up animation ends, and a producer level-up dialog can pop in between. A single `TapWhenShown` would miss these or race them. I'll add a small helper that keeps tapping a path until a condition holds. It taps the path only when its `HpButton` is enabled and input is open, and only every 30 frames so it doesn't spam. If the level-up dialog's close button is there, that gets tapped first. It is built on `WaitFor`, so it times out with the path as its description.

The route itself is produce, then the event button, then `eventProduceButton`, then the row titled "Autumn episode 1". The episode list's order isn't something I want to depend on, so I search the first two items by title. Then the unit confirm, an idol, and a work sheet. On the working screen I flick to skip ahead. After that come the party live opening, the set list, and the song list. A song that isn't on the device brings up a download dialog, so I branch on its description text starting with "Download Song data", accept it, and tap live start again. Then the auto live, where the roulette has stopped once `instructionTextObject` is gone, and finally the rhythm result group.

The expected points come from the master `HpMasterCycleQuest` for that episode. The party's `totalRank` indexes the B/A/S/SS base points, clamped to at least 1, which is my reading of rank 0 giving B. I also check that the total score equals the user's score plus the supporters' scores. The server-side check is that the user's cycle-2 points equal the baseline plus the base point. The UI checks are the unit's score shown on the result, the party result's counted-up total, the event top's `currentTotalPointText`, and the ranking's "N pt".

Server behaviour for adding the points, and probably the clock shift itself, may also need changes. Those belong to other files, and I still need to look at what they currently do. The test also needs `System`, `System.Linq` and `UnityEngine` imports, and a class summary that mentions the episode flow.